Several UI test classes each define their own private helper that builds a MainForm with a ConsoleWriter and shows it, and some also read MainForm's MRUProviders list through reflection. The copies can drift apart. The suites should open the main window and reach the recent-provider list the same way everywhere, matching how Program sets the window up.

Right now this test class has a private Start() that news up a MainForm with a fresh ConsoleWriter, calls Show and returns it. Its three tests use it inside a using block: the tree-reload test, the one that disposes the provider, and the tab/column test. The settings tests and MainFormTests carry the same Start(), and some also have an Mru property that reflects over MainForm's static "MRUProviders" field. LogPanelTests builds the form by hand because it needs to pass its own writer.

I'll move the form helper into the shared Ui class as StartMainForm. It gets an optional ConsoleWriter so the log tests can pass the writer they route Console through, and it falls back to a new one otherwise. The MRU accessor moves to Ui as RecentProviders. In this file the work is just deleting Start() and calling Ui.StartMainForm() at each using. Behaviour stays the same, because the helper still constructs the form and shows it. The tests need no new assertions. What matters is that they still pass with the shared helper and that disposal inside the using blocks works as before.